The image-handling code in this controller is hard to follow because its local variables have meaningless names: `di`, `num`, `num2`, `obj`, `text`, `text2`, `base64String2`. The update branch also has a local named `tb_imagen_maestro`, which is the same as its type. Anyone reading how the two master images are loaded or saved has to work out what each variable holds. I want these locals to have descriptive Spanish names that match the rest of the code, so the logic reads clearly. Behaviour, fallback images and stored data must stay exactly the same.

Three places in this controller handle the two master images stored in `tb_imagen_maestro`. The first is the static `RetornarImagenes`. The second is the action that clears `Session["idusuario"]` and fills `ViewBag.foto1` and `ViewBag.foto2`. The third is the save logic that inserts or updates a row from `cadenaFoto`. All three work, but their local names tell the reader nothing. `di` is the `Recuperar_Imagen` being filled. `num` and `num2` are row counts for ids 1 and 2. `obj` is the `cabezera_foto` header string. `text` and `text2` are the header part of the incoming data string, before the comma.

The update branch is the worst case. It declares `tb_imagen_maestro tb_imagen_maestro`, so the variable shadows the type name, and the reader has to check every use to see which one is meant. My aim is only to make the code readable. I am not redesigning it.

I am choosing a plain rename over a larger restructure. The code does invite consolidation. Each method queries the same row up to three times: once for the count, once for the header, once for the photo. The two read paths are almost identical apart from the fallback image, `red2.jpg` against `red3.jpg`. Merging them or collapsing the queries would change database round-trips and possibly behaviour, and that needs separate review. A rename can be checked by eye. So I will rename `di` to `imagenes` and `num`/`num2` to `cantidad1`/`cantidad2`. The header variables become `cabecera1`/`cabecera2`, which `RetornarImagenes` already uses for its header strings. In the save path, the header becomes `cabecera` and the fetched row becomes `imagen`.

Scoping needs care. In the second read method, both branches used to declare `obj`. After the rename they declare `cabecera1` and `cabecera2`, each in its own `if` block, so nothing clashes. In the save method, I want the insert branch and the update branch to use the same names, `cabecera` and `base64String`. That compiles only because the two sit in sibling `if`/`else` blocks. I still need to confirm that no enclosing scope in that method already declares `cabecera`, `base64String` or `imagen`. C# rejects a nested local that reuses an outer local or parameter name. The parameters appear to be `t_imagen_maestro` and `cadenaFoto`, but I'll check the full signature before settling on `imagen`.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the properties `imagen_1`, `imagen_2`, `cabezera_foto`, `foto` and `fecha_registro` keep their names. The misspelled `cabezera_foto` is a data-context column, so I leave it alone. Renaming it would reach into the mapping and probably the schema. String literals, the null-coalescing fallbacks in the catch block, the early `return` in `RetornarImagenes`, and the `Count() != 1` insert-versus-update test all stay as they are.

Because the intent is zero behavioural change, tests should fix the current observable results. When a row exists for id 1 or 2, the view gets the stored header, a comma, and the base64 photo. When no row exists, the view gets `../Imagen/imagenes_Front/red3.jpg`. Saving a `cadenaFoto` for an id with no row inserts a record, with the header split at the first comma and the decoded bytes. Saving for an existing id updates that same row and returns 1. If these pass before and after, and the project compiles without new warnings, the rename is sound.